Several database helpers misbehave. Resetting one device's config type, or clearing its stored Tensy config, rewrites every row in the table, and when no row exists yet it inserts one that belongs to no device. Deleting location history for a tracker name that doesn't exist crashes. An image save that throws an exception is still reported as a success. Tracker IDs, file names or phone numbers that contain an apostrophe break the statement. The last-location list also needs each tracker's name and type. Fix these so each operation touches only the intended device and reports failures honestly.

The three config-reset helpers share one shape. Each counts matching rows, then either updates or inserts. The update has no WHERE clause: it sets DeviceType=74 on the valid-config table, Configs='' on the Tensy7 PUR config table, or DeviceType=70 on the device config table. So resetting one device overwrites every device's row. The insert branch fails the other way: it writes only the type or config column, so the new row has no DeviceID and nothing will ever look it up. I will scope each UPDATE to `WHERE DeviceID=...` and add DeviceID to each INSERT. Both changes use the DeviceID argument these methods already receive. I still need to check that each count query really filters on DeviceID. If it does, the update-or-insert choice will then agree with what the statements act on.

In the history delete, `getDeviceInfoByName(trackername).DeviceID` dereferences the result straight away. An unknown name then throws a null reference error. I could let trackerid stay empty, but the code below treats an empty trackerid as "no filter" and would delete all history. Returning early when the device is null is the only sensible outcome: asking for a tracker that doesn't exist should delete nothing.

The image-save method catches the exception and only writes it to Debug. Control then falls past the finally block, probably to a `return true`, so callers believe the save worked. Adding `return false` inside the catch fixes the reported result. The finally block still runs, so the connection handling does not change.

Several statements paste caller values straight into the SQL text. These are changePhoneNumber (DeviceID, old phone, new phone), the image insert (sn_imei_id, imgname), saveImageList (trackerid, imgname), delImageList (trackerid and every file name) and the new config-reset clauses. A value containing an apostrophe ends the string literal early and the statement fails. The file already doubles single quotes; the history delete does `trackername.Replace("'", "''")`. I will apply the same Replace to each string that goes into a literal. Switching everything to OleDbParameter would be the larger rework. Only the image blob uses a parameter today, and with Access positional parameters that rework is more than this fix needs. imgtype and the formatted dates come from our own code, so I will leave them alone. Latitude and longitude are still joined to the SQL as plain numbers, which depends on the culture's decimal separator. That is a separate issue.

getAllLocationDictionary reads only the last-location table. The location info needs the tracker's name and type, so I will LEFT JOIN the device table on `A.TrackerID = B.tracker_id` and select tracker_name and tracker_type_id. A LEFT JOIN keeps locations whose tracker is missing from the device table; an inner join would drop them. The reader loop that fills ClsLocationInfo probably has to read these two columns. I need to check how it handles DBNull for unmatched rows. I also need to make sure A.* does not already include a column with the same name.

Tests should cover these cases. With two devices' rows present, resetting one leaves the other unchanged. With no row present, the insert writes the right DeviceID. Deleting history for an unknown name removes nothing and does not throw. A failed image insert returns false. Tracker IDs, file names and phone numbers containing apostrophes round-trip. The location dictionary carries the name and type, and it still includes a location whose tracker has no device row.